When a stored default folder ID no longer matches any node in the folder tree, for example because the folder was deleted, opening the dialog crashes. Instead it should quietly fall back to the root folder so the user can still pick a location.

In three places the dialog looks up strDefFolderID in tvw_Generic with Nodes.Find(strDefFolderID, true) and then sets SelectedNode to nodes[0] unconditionally. If the saved ID is stale, Find returns an empty array and indexing it throws. I still need to check where that ID comes from to know every way it can go stale, but a deleted or moved folder is probably the common one. The code already treats "0" as the root, so the natural fallback is to search for "0" when the first lookup finds nothing.

I also assign "0" back to strDefFolderID instead of only re-running Find. The code that follows branches on strDefFolderID == "0", and at the first site the comment says the tree is then disabled. Without the reassignment that logic would still act on the stale ID. The same fix goes into all three branches. This assumes a node keyed "0" always exists, which seems likely for the root, but I should confirm it. A test should open each variant with a default ID that isn't in the tree and check that the root is selected, the "0" handling applies, and nothing throws.